The nearest-neighbour classifier gives wrong and fragile results. When it picks neighbours it skips every record whose value in the last column matches the record being classified. That column is not necessarily the selected class column, and the vote ends up excluding the very neighbours that should agree. A k as large as the number of records is accepted. Class values outside 0 to 3 are not caught before they index the 4 by 4 confusion table. A CSV file with a bad field or a ragged row can crash the load or leave the file open. These inputs should be rejected cleanly.

In the neighbour search the loop reads FullData[attrCount-1, index] and FullData[attrCount-1, i] and skips i when the two are equal. That test is wrong twice over. It looks at the last column instead of the column chosen in classListBox, and skipping equal labels means a record can never be voted for by neighbours that share its label. I am dropping the check entirely, so the search ranks every other record by distance alone. The test should then see a record listed with three neighbours labelled 0, followed by "0, 0, True".

In the calculate handler, k is only required to be at least 1. Each record is excluded from its own neighbours, so only instCount - 1 candidates exist. I reject k >= instCount before any work is done, because a search for more neighbours than exist would probably return -1 indices. The comment above the confusion table already says class values must be integers from 0 to 3, but nothing enforces it. I add a loop over the selected class column that returns early if a value, after the int cast, falls outside 0 to 3. I keep the cast, so 2.7 still counts as 2. These returns come before "Processing, please wait..." is set. The tests expect "Error in Calculation...Halting" for k of 24 and for the pitch column with values up to 4.9, as they already do for "x" and "0".

In the loader, an empty file returns without closing SR, so I close it first. Inside the parse loop, double.Parse can throw on a non-number, and a row longer than the header overruns temp. A shorter row silently leaves the columns of unequal length. I make the inner loop run to Math.Max(Line.Length, temp.Length), so any length mismatch throws on the index. I wrap the loop in a try block that closes the reader, sets FullData to null and returns, so no partial data survives.